Some names in the main window read badly. The helper that returns a playlist's or folder's tracks is spelled "Tracksof" rather than following normal casing. The "This folder only" menu entry in the folder play menu is held in a variable called "here_", which says nothing about what it is. Rename both so the code is easier to read and search. Playback behaviour should not change.

OrderedTracks falls back to Tracksof(p) when no track list is passed in. That helper lives in another part of the partial MainWindow class, along with a comment in the playlist context menu that mentions it by name. Its lowercase "of" breaks the PascalCase used everywhere else, which makes it easy to mistype and hard to find. I'm renaming it to TracksOf, and the declaration, the call inside OrderedTracks and that comment have to change together. Since it is a partial class, a missed reference won't compile, so the build will catch any leftovers. I'll still search for "Tracksof" to find mentions inside comments.

In the folder play flyout, the disabled-when-empty "This folder only" entry is stored in here_. That name is too easily confused with onlyHere. The same kind of entry in the other context menu is called whole. I'll call both thisFolderOnly so the two menus match. Their labels, their IsEnabled condition (count greater than zero) and their PlayTracks calls stay exactly as they are. No new test is needed. The existing menu behaviour, including the entry being greyed out for a folder with no tracks of its own, should simply still hold.